The area load classes (ambient temperature, uniform area load, uniform area load to frame, and the uniform load set assignment) still use the old load-class conventions: how they override the SAP and IFC export hooks, how they find their area and load pattern through the owning parent, and the field they read the load value from. The other load kinds are moving to one shared convention, so these classes fall out of step and will no longer override or build correctly. They should follow the same convention with unchanged export behaviour, so every load type is exported the same way.

Today each area load except the load set assignment overrides `setToSAP` for the SAP export and, where it writes to IFC, `addToIfc`. It reaches its data through the parent chain. It looks up the area in `mParent.mModel.mAreas` and the load pattern name in `mParent.mModel.mLoadPatterns[mLoadCase]`. It reads the magnitude from `mValue`. For IFC it takes the structural member from `area.mIfcElement`. The point, beam, cable and tendon loads are being moved to a common shape. That shape has an override named `create`, an IFC hook named `Ifc`, a magnitude in `mLoad`, a case index in `_CaseId`, and lookups through the shared `Model.mData` store. Once the base class exposes those names, the area overrides here no longer match anything, so they must follow.

The fix is mostly mechanical, but I keep it that way on purpose. I could keep thin `setToSAP`/`addToIfc` wrappers that forward to the new hooks, or keep the parent chain as a second path to the data. Either would leave two ways to reach the same areas and patterns, and the point of the wider change is to have one. So I rename the overrides in place. Areas come from `Model.mData.mSAPAreas`, patterns come from `Model.mData.mLoadPatterns[_CaseId]`, the value comes from `mLoad`, and the IFC member comes from `area.mIfcMember`. `SAPUniformLoadSetAssign` keeps an empty body and only takes the new hook name.

Behaviour has to stay exactly as it is. The ambient temperature load still passes code 3 for the top surface and 1 for the whole area, and it still ignores the return code and returns true. The uniform loads still scale by `forceFactor / lengthFactor / lengthFactor`, so the commented case of 2 kN/m² with factors of 1000 still comes out as 0.002. The direction mapping and the "SELF" coordinate string are untouched. The IFC writer still uses the raw value with no unit factors, sets only the planar component that matches `mDir`, and passes the global flag as the inverse of a local axis reference.

The early exits matter. A missing area must still make `create` return false before any API call. In `Ifc`, a missing area or an area with no `IfcStructuralSurfaceMember` must still return without adding anything to the load case. The `as` cast means a member of another type is treated as absent, and that should stay so.

Other code has to be in place for this to build. The base load class must declare `create` and `Ifc` as overridable and carry `mLoad` and `_CaseId`. `Model.mData` must expose `mSAPAreas` and `mLoadPatterns`, and `SAPArea` must have an `mIfcMember` field. The callers that loop over loads must call the new hook names. One detail needs a look. The frame and cable loads read the pattern name through `.Name`, while these area loads keep `.mName`. I need to confirm which member the entries in `mLoadPatterns` actually expose, because a mismatch here would fail to build or return the wrong string.

A test should fix the scaled value that goes into the area load call for known factors, and the temperature code chosen for top versus whole-area loads. It should check that `create` returns false with no API call when the area index is missing. On the IFC side, it should check that only the matching planar component is set, with the raw unscaled value, and that the global flag flips with the axis reference. It should also confirm that an area without a surface member adds nothing.